In the SNMP collect loop, the list of requests still waiting for a reply is built awkwardly. It keeps only the unanswered keys, then wraps each one as a pair of the key with itself, and that second copy of the key carries no meaning. I want the loop to state the decision per request directly: a request that has been answered needs nothing, and one that hasn't is marked for resending. Retry behaviour must stay exactly as it is today.

Right now, after each collect, `answered` holds the decoded replies whose id is a key in `m`. To build `pending`, the code turns `m.Keys` into a list, filters out the keys that have a match in `answered`, and maps each remaining key `k` to `Some(k, k)`. That goes to `Api.filterSendMap(m, pending)` before recursing through `collectLoop`. The duplicated `k` is only a placeholder, and the separate filter and map hide the real meaning. That meaning is one entry per outstanding key, either "skip" or "resend".

I'll map over `m.Keys` once. An answered key gives `None` (null) and an unanswered key gives `Some(k, ())`, with the whole result turned into a list. This shows the choice per key and drops the fake payload, so the element type becomes `Tuple<int, Unit>`. I still need to check that `filterSendMap` takes this shape. If it is generic in the payload it already does, but if it expects `Tuple<int, int>` it has to change as well. It must also treat a list that holds only `None` entries, which is what happens once every request is answered, the same way it treated the empty list before. Otherwise the loop could go on retrying. The `r.Value` access in the `Exists` check stays safe because `answered` has already dropped null decodes. A test should check that after a partial reply only the unanswered requests are sent again, and that a round in which everything is answered sends nothing more.